The transfer-generation form no longer builds. Its movement-import screen still uses the old grid column type and Excel format names, and the presentation lookup still uses the old presentation property names. The shared grid library and the billing presentation model now use a different naming, and other forms have already moved to it. This form needs to use the current names, keep the same import behaviour and layout, and keep filling in a product's default presentation when an imported row has none, so that the project compiles again and users can import movements.

In the import setup for `frmTrasladoGenerar`, the columns built for `frmImportar.ListaColumnas` use `TipoDatoGrilla.Logico`, `TipoDatoGrilla.Numerico` and `TipoDatoGrilla.Decimales`. The product column also sets `FormatoEnExcel = FormatoColumna.NumeroGeneral`. The other forms are moving to a smaller set of names: plain `Texto`, `Numero`, `Moneda`, and `DecimalCondicionado` for quantities. These older members are probably gone from the enums. Further down, the import confirmation handler looks up a presentation in `ApiFacturacion.ListaPresentaciones` using `p.CodigoProducto` and `p.Principal`. The presentation type appears to expose `Producto` and `Predeterminado` now, so that lambda breaks too.

I map each old name to its closest current one rather than redesigning the columns. `NumeroGeneral` becomes `FormatoColumna.Numero`. `Numerico` on Cantidad becomes `DecimalCondicionado`, which matches what frmFacturacionVentas now uses for its Cantidad column. `Decimales` on ValorTotal also becomes `DecimalCondicionado`. I choose that over `Moneda` so the column keeps a plain decimal look and does not turn into currency, since frmTrasladoGenerar shows transfer movements, not sales. `Logico` on the presentation column becomes `Booleano`, keeping its current type as it is. I am not settling here whether a boolean type fits a presentation code. I can't justify it from this code, and it probably deserves a separate look. Alignment, titles, `AutoAncho`, and the settings on the Error column (`VisibleExporta`, `CongelarColumna`, `Ancho`) stay as they are.

For the lookup, the meaning stays the same: match presentations whose product equals `registroImportado.CodigoProducto` and that are flagged as the default, then take the first one. Only the property names change. The guard stays: the lookup runs only when `CodigoPresentacion` is zero or less, and if nothing matches, the row's value is left alone, as the comment says. The filter still uses VB's `And` rather than `AndAlso`, so both conditions are always evaluated. That is harmless for two simple property reads, and I leave it.

I still need to check the rest of the project for other uses of the removed enum members and the old presentation property names. frmOrdenCompra, frmAuditoriaDocumentos and frmFacturacionVentas are already being moved over, but other forms may still use `TextoPequeño`, `ValorMoneda`, the `...Grilla` variants, `Principal` or `CodigoProducto` on presentations. Whatever remains will stop the build in the same way.

To test this, a successful build is the first check. After that, an import with a row whose presentation is zero or negative should get the product's default presentation. A row whose product has no default presentation should keep its original value. A row with a positive presentation code should not be touched. The import grid should still show Cantidad and Valor with the same alignment as before, and the Error column should stay pinned right and be left out of exports.